The custom rounded button control in the QuaneLio library has an unclear name, FendaBex, which says nothing about what it is. It is now to be known as RoButton. Every dialog that uses it must refer to the new name so the solution keeps compiling and the forms still open in the designer. This includes the import dialog with its Import and Close buttons and the various velmelix windows with Close buttons. The buttons must look and behave exactly as they do now.

In this form, btnImport and btnClose are declared and created as QuaneLio.FendaBex. In InitializeComponent the import button's Style is set to FendaBex.Styles.RoundCaps, and its TextAlignHorizontal and TextAlignVertical use the nested FendaBex.AlignmentH and FendaBex.AlignmentV enums. Once the control class in QuaneLio is called RoButton, every one of these references becomes an unresolved type. That includes the nested enum paths, which are reached through the class name. The build breaks, and the designer can no longer load the form.

Setting a using alias for FendaBex per file would compile, but it would keep the old name alive in every designer file. The designer also tends to regenerate fully qualified names, so the alias would probably be lost. I would rather update the field types, the constructor calls and the qualified enum references directly to QuaneLio.RoButton. Property values such as RoundCaps, Center, Transparency 255 and the MouseOverForeColor stay as they are, along with the Click handlers. The visible result should therefore not change.

The same edit has to be made in every form that hosts one of these buttons: the list, help, route analyzer, track info, QR code and speed chart windows, plus any others that use it. A search for the old name across the solution should come up empty afterwards. Any .resx or designer-serialized references to the type also still need a look. A sensible check is that the solution builds and that each of these forms opens in the designer and at runtime. Clicking Import or Close should still fire its handler.